The startup and teardown code in Module1 is hard to follow because many of its fields and helper methods have short, meaningless names such as ay, ba, be, bb, bi, bj, bk, cw, cx, cz, dn, dr, ee, ed and ef. Anyone reading the initialization, exit-list or domain-cookie logic has to trace every call to work out what each name means. The fields and helpers should have descriptive names that say what they hold or do, and every caller should be updated to match. Behaviour must stay exactly the same. This is a readability change only.

Today Module1 tracks startup state through fields named ay, ba, be, bb, bi, bj and bk. From how they are used, ay and ba record whether per-process and native initialization have happened. be gates the _cexit call in UninitializeProcess. bb is the loader counter that Interlocked.Increment and Interlocked.Decrement adjust. bj and bk are the begin and end pointers of the exit list, which _exit_callback reads and clears. bi is probably the exit list size. The helpers are just as opaque. cw and cx both return false, cz calls _initatexit_m, dn runs initialization, dr calls UninitializeProcess(null), and ee, ed and ef find, store and free the domain cookie handle.

I am going to rename these in place and leave their signatures, types and bodies unchanged. For the exit-list pointers and size I am using __onexitbegin_m, __onexitend_m and __exit_list_size_m, which match the existing _initatexit_m and _exit_callback naming better than plain camelCase would. I considered merging trivial wrappers such as dr or ee into their callers, but that changes the call structure and goes beyond a rename, so I am keeping every helper as its own method. The existing comment about the pointers being void* because of Mono stays attached to the fields.

The other partial part of Module1 uses these members in IsInitializationPending, InitializeDefaultAppDomain, UninitializeProcess, the two exit handlers, the loader registration path, and the domain-cookie reference counting. Every one of those references has to change along with the declarations, otherwise the build fails. I still need to search for any other uses, for example reflection or string lookups by name. No test should need new expectations. The existing startup and teardown tests should pass unchanged, and the check that matters is that a clean build succeeds.